Result tables can go out as JSON, but users also need to download them as Excel workbooks. The spreadsheet should read the way the result looks on screen: column captions as headers and each cell's display text, not the raw value. Internal high-level columns that the pivot marks should not appear. A table name containing characters Excel forbids must still yield a workbook that opens.

The existing serialization tests cover only the JSON path through DataTableConverter. Those tests check that a DataTableValue comes out with both its "text" and its "data". The Excel export goes through the table's WriteExcel method into a stream, and that path needs the same kind of pinning. The rules to fix are: use the Caption ("Year") as the header, not the column name ("year"). Write the DataTableValue's display text ("FY 2024"), not the number 2024. Drop any column whose ExtendedProperties carry "HL", since the pivot's result uses that marker for high-level columns. And strip the "/" from a table name like "Sales/2024" so the sheet is named "Sales2024".

I will check the output by opening the bytes as a ZipArchive and reading xl/worksheets/sheet1.xml and xl/workbook.xml as text. An xlsx file is just zipped XML, so this avoids pulling a spreadsheet library into the tests. It needs System.IO.Compression. Asserting on the sheet part means the writer is expected to put strings inline rather than in a shared-strings part.

The assertions are built to fail if the wrong thing is written. Contains is case-sensitive, so "Year" only passes if the caption is used. The HL column's value is 10 with text "10", so checking that ">10<" is absent shows the column was left out, whichever form the writer would have used.